The living room built for the tests does not behave like the real one. The wheel of fortune's prizes come in the order of the reward list rather than the wheel's slots, so spins pay the wrong prize, and an owned potion is not paid out as coins correctly. The animation strip's instrument and dance buttons are not wired to the pet. The spider, web and popped balloon show from the start, and there is no ball to throw. The test scene should match the real living room so that the gift, wheel, scare and play tests are meaningful.

Today `LivingRoomScene` builds its prizes by walking `System.Enum.GetValues(typeof(Prize.Reward))`, parenting each `Prize` under the room, with a bare `SpriteRenderer`. The order of the `prizes` array therefore follows the enum declaration, but `LivingRoom` treats indices as wheel slots. For example, it uses `prizes[6]` as the coins shown for a potion the player already owns. A spin that lands on a slot pays whatever reward happens to sit at that enum position, so the payout sequence and the owned-potion swap are both wrong.

I'll describe the wheel explicitly as a ten-slot table of rewards, running from coin50 at slot 0 to potionSleep at slot 9, with coin250 at slot 6 and coin500 at slot 8. I'll build `room.prizes` from that table by slot. Each prize goes under `wheel` and is named by its slot, so it probably turns with the wheel. Each prize also gets a blank sprite named after its reward, so `GetSprite` returns something identifiable. I could sort the enum, but the slot order is a property of the wheel's artwork, not of the enum, so a literal table is clearer. While I'm here, I also need to look at the owned-potion check in `LivingRoom`. It compares `_textPrize` to the key with "unlocked" appended and tests the bare key, which is backwards.

The pet's `On_` buttons are bound in `Pets()` against `Root`, in every room. Those instrument and dance buttons belong to the living room's animation strip, though. So `Pets()` should return the adult `Character`, `Room()` should pass it on, and `LivingRoomScene` should bind them under `room.panelAnimations`. That binding still excludes `On_Fart`, which the HUD calls itself. To have a parent for the buttons before `Fill(room)`, I create `panelAnimations` explicitly with its `Animator`. Because `Room()` no longer returns void, the other rooms' registration has to wrap it in a lambda, `() => Room()`. Otherwise the method group probably won't convert to the layout delegate.

Several objects need their real starting state. `balloon_Pop`, `spider` and `spiderWeb` should be inactive after `Fill` until a scare shows them. The web also needs the `SpiderWeb` component pointing at the spider, alongside its `LineRenderer`. The gift gets a fixed position at (0, -3, 0) so taps land on it. For the throwing game I add a `Floor` with a wide `BoxCollider` at y -4.5, and a `Ball` above it at (-3, -3.5). The ball gets a `Rigidbody`, a collider, an `AudioSource` and a `GizmoTouchFollower` set to the ball gizmo. Without the floor, the ball would just fall away.

Other code has to line up with this. `Character.PlayAnimation` and `CharacterBaby.PlayAnimation` only set the trigger, so the instrument props never appear and the hold never runs. Both should also start `ShowInstruments` and `AnimationHold`. The piano branch that stops the sound should play the piano animation too. I should also check that `Fill` leaves an already-assigned `panelAnimations` alone.

The tests should cover several things. The first gift pays out and leaves the wheel closed. A later gift opens the wheel, the first spin pays "50 Coins", and Spin Again and Close behave correctly. Setting `NUMBER_OF_SPINS` to 12 gives "1000 Coins" and then wraps back to "50 Coins". The energy potion is given once and then paid as "250 Coins". The lunchbox adds five foods. The balloon and spider scares put the pet in the scared state and show the web while the spider runs. After the spider scare the spider is hidden, with coins and XP rising, and with energy gains capped near 95. No engine exceptions should be recorded.